In the ETA calculation code that works out the directional bar lengths, the local value holding the directional element length is named as if it were unused (it carries a "NotUsed" prefix). In fact it drives every l_bar_x and l_bar_y result in all nine cases. The misleading name makes readers think the value can be ignored or deleted, and that makes review and maintenance of these formulas harder. Please give it a name that matches its purpose. The calculated lengths and formula texts must stay exactly the same.

The method first computes a single length, NotUsed_l_directional_element, and then uses it across the case switch to build l_bar_x and l_bar_y. For a BottomPlate slab, the length is m_erf_ls + m_DistanceFactor_ua * d + d when m_Is_As_necessary is set. Otherwise it is 2 * d when m_ls_Acrit <= d + 0.0001, and 3 * d in any other situation. For other slab types it is the same m_erf_ls expression when reinforcement is necessary, and 3 * d when it is not. Each case then adds this length once or twice to a or b. Some cases add c or e on the other side instead.

So the value is essential, and the "NotUsed" prefix is simply wrong. It sits in the most important line of every case, and a reader skimming the switch could reasonably decide the term is dead and strip it. That would break every bar length. The fix is to rename the local so the name describes what it holds. No arithmetic changes.

I could pick a name that mirrors the formula text, since the strings render the term as l with a "bd" subscript ("{0} + 2 * l</BOT/bd/>"). But the existing stem l_directional_element already says what the quantity is, and the explanatory comments talk about "directional lengths". Keeping that stem and dropping only the prefix is the smallest, clearest change, and it keeps the wording consistent with those comments. Turning the value into a field or a helper method is not needed either: it is computed once, locally, just before use.

The rename has to cover every occurrence: the declaration, the five assignments in the two slab-type branches, and each use in cases 1 through 9. Cases 8 and 9 also compute l_bar_x_Slablength and l_bar_y_Slablength from l_bar_x - a and l_bar_y - b. Those lines do not name the variable, so they are unaffected. The formula strings do not contain the identifier, so no displayed text changes. Before settling on the name, I still need to check that no other local, parameter or field in this class is already called l_directional_element. A match there would cause a compile error or, worse, silent shadowing. Because it is a local, nothing outside the method can refer to it, so no other files should need edits. A quick search for the old name will confirm that.

Since behaviour must not change, the edge cases are the same ones the current branches already handle. These include the boundary at m_ls_Acrit equal to d within the 0.0001 tolerance, which picks 2 * d over 3 * d for bottom plates, and case 5, which copies l_bar_x into l_bar_y. The rename must leave every branch selecting the same expression as before.

A test should pin down the outputs for representative inputs so any accidental edit would show up. It could use the documented example: erf_ls 300, distance factor 1.5 and d 200 give a directional length of 800, so case 1 with a = 400 yields l_bar_x = 400 + 2 * 800. It should also check the 2 * d and 3 * d paths, including a value of m_ls_Acrit right at the d + 0.0001 boundary. One single-length case such as 4, plus cases 8 and 9 with their slab-length values, would cover the remaining patterns, and all these results should match the values the code produces today.